The XML doc comments in the check-in schema and mock data services point at things a reader of the code cannot follow. These include SPEC section numbers such as §4.3 and §7.1.14, design-note titles such as forms-e-paper and intelligent-data-terminal, story numbers, owner-rule numbers and a "#images" tag. None of these are reachable from the source, and they go stale as those documents move. The comments should explain themselves in plain words, keeping every behavioural fact they state now.

Across DefaultCheckInSchema and its neighbours (FormSchema, FieldDefinition, CheckInSchemaCache, the non-conforming schema exception, and the mock portfolio and notification sources), the summaries carry parenthetical citations. Examples are "(SPEC §4.13)", "Domain: SPEC §7.1", "story 62's nomination criterion", "forms-e-paper 'Values outlive their context'" and "#images". The sentences around them already state the rule. The citations add nothing a maintainer can act on, and they will quietly rot as the spec is renumbered. So the fix is to strip them and keep the prose.

I'm choosing to delete rather than move the references somewhere like a mapping file or a see-also tag. A second place to keep in sync brings back the same staleness. Where a citation was the grammatical object of a clause, I reword a little so the clause still reads. "The kind field's key — story 62's nomination criterion reads it" becomes "the nomination criterion reads it". In the same way, the shots key comment keeps "images, not files" and drops the tag. The facts themselves must survive untouched: that progress is an optional empty slider, that shots arrived with v1.3.3, that the hardware standard is not shipped by default, that unknown types render and are never dropped, and that an unparseable cache is discarded as a miss.

No code changes. SchemaId, KeyWorkKind, KeyNote and KeyShots keep their values. Nothing new needs a test. The existing DefaultCheckInSchemaTests regression guard should still pass, which is worth running. Some files not in this set probably carry similar references and may need the same sweep.